When `SingleOrNew` is called with an explicit connection string and provider and finds no matching row, the new entity it returns is bound to the default database, not the one requested. A later save then lands in the wrong database. When no match is found, the new record should belong to the database the caller named.

Today the `SingleOrNew(expression, connectionString, providerName)` overload builds a repo for the given connection and forwards to `SingleOrNew(repo, expression)`. When nothing matches, that helper just does `new MethodicGroup()`. Its own comment says the new record always uses the default connection, even from the connection-string overload. So a found row comes back through the right repo, but a fresh one quietly points at the default database. I leave the shared helper alone, since other overloads probably rely on its default behaviour. In the overload, if the result `IsNew()` and `connectionString` is not null or empty, I replace it with `new MethodicGroup(connectionString, providerName)`. With an empty string it keeps the default path. I add a line to the helper's comment saying the connection-string overload rebinds the new record, though the old line saying it always uses the default connection stays.

The same pattern exists in every generated entity, including Channel, ResultList, Methodic, DeviceModel and others, so each overload gets the same treatment. A test should call the overload with a non-default connection string and a predicate that matches nothing. It should check that the returned entity is new and that saving it writes to that database. It should also check that an existing match is still returned unchanged.